Several game scripts test boolean fields by comparing them against a throwaway local set to true, such as `nowState`, `cmz`, `w`, `isTrue` or `condition`. This makes simple checks harder to read and clutters each method with a dummy variable. The key-pickup script and its sibling scripts should test these flags directly. Behaviour must stay exactly the same, so that the cleanup carries no risk to gameplay.

In the key-pickup script, both `OnTriggerStay` and `Update` declare a local `bool nowState = true`. They use it only to compare the `shownMes` field of the `secondFloorDoor` component on `doorSecondFloorActiveCollision` against true. Because `shownMes` is compared with `==` to a bool that is always true, the result is exactly the value of `shownMes`. Dropping the local and using the field as the condition leaves each branch unchanged. The `!taken`, `allow` and player-name checks stay as they are. I leave `object.Equals(allow, true)` alone for now to keep this pass focused on the dummy-local pattern, though it could be simplified the same way later.

The same pattern appears in other scripts. `closeSecondFloorDoor` compares `gotKeys` to `condition`. `cinemaExitDoor` compares `ableOpen`, `openDoor` and `openLibDoor` to `cmz`. `button` compares against `w`. `buttonInteract` uses a `System.Boolean isTrue`. `VendingMachine` compares `gotCoins`, `insert` and `adviceText.enabled` to `isTrue`. In each script I remove the local and test the field directly, and I make sure no other code still refers to the removed names. I should still check the remaining files for the same idiom.

This is not a nullable or object comparison, so there is no edge case where `== true` and a bare bool behave differently. There is no new logic to test. A playthrough should confirm that key pickup still requires `shownMes`, and that the door, button and vending interactions behave as before.